When the app starts with a stored sign-in token but no push notification registration id, the resident should be signed out and land on the Welcome page. The app should not load events or request a token. The sign-out should also discard the token, so the next start asks for a sign-in again. Without this, a session can resume with no way to receive notifications.

The existing startup test shows that a stored token resumes straight onto EventsPage, with "Mat Pilates" listed and no extra "POST /api/v3/token" calls. The case where the token survives but Settings.NotificationRegistrationId is gone has no test. I still need to check what the startup path does there. It may resume as usual, or it may sign out only partly. The wanted result is a real sign-out: Settings.UserId is empty, the screen is WelcomePage, and nothing hits "/Events" or "/token" during that start.

The tricky edge is persistence. If startup only routes to Welcome but leaves the token stored, then restoring the registration id would quietly resume the old session on the next start. So the test signs in, quits, and clears the registration id. It records the request count, restarts, and asserts Welcome, an empty UserId and no event or token requests after that count. It then quits, restores "reg-u-ben" and starts again, expecting WelcomePage once more. That proves the token was dropped and not just bypassed. I also need System.Linq in the test file for Skip and Count over the server's request list.